The product-card update permission test does not really check the refusal. When a user lacks update rights, the refusal text looks up the permission's name in Tipler.YetkilendirmeSayfaTipleri, finds no entry, and throws KeyNotFoundException, which the test swallows. The test should see a plain refused update, as the running program does, so a broken refusal cannot hide.

Today the test for a product card update without OpUpdate wraps the helper call in a try and catches KeyNotFoundException. The refusal message is built from Tipler.YetkilendirmeSayfaTipleri, and that table is empty in the test process because nothing has filled it. So the assertion that AuthenticationSuccess is false may never run. The test only passes because the card's name stays "I29 LOSYON" either way. The program fills these static lists at start, so the exception comes from test setup and does not happen in real use.

I call Tipler.BuildData() before the refused update, the same way the program does, and then assert the refusal directly without the try and catch. That makes the System.Collections.Generic using unnecessary. The bank delete test instead expects the KeyNotFoundException with Assert.Throws and gets the same fix, and there I also pin the message ending "Yetki :Banka Kartları - SİL". Since BuildData fills static state, calling it more than once probably needs to be harmless. I should check that.